In PDF export, when a list item has a second or later paragraph, that paragraph starts under the bullet or number instead of under the item's text. Continuation paragraphs should line up with the first line's text so multi-paragraph list items read as one item.

In PdfExportService, each list paragraph gets a left indent of 16 × (level + 1) points and a fixed first-line indent of −12pt, which makes a hanging indent for the marker. Only the first paragraph of an item gets a marker. Later paragraphs get an empty string, but they still get the −12pt first-line indent. Their text therefore starts 12pt to the left, in the marker's column, and not under the item's text. The comment in the list loop says these paragraphs keep "the same hanging indent", and that is exactly the cause.

The smallest fix is to make the first-line indent depend on the marker: −12 when there is one, 0 when it is empty. The left indent stays the same, so the text column is unchanged. I'll update both comments to say the same left indent is kept and unmarked paragraphs are not pulled back.

A test should render an item with a second paragraph, read word positions from the PDF with pdftotext -bbox, and check that the continuation's left edge matches the first paragraph's text within a few points. The DOCX exporter probably has a similar problem with continuation indentation and still needs a look.